The property metadata for IGNSSAttitudeInfo still registers the attitude quality under the key "Quality". The interface now calls that property AttitudeQuality. Anything that looks up metadata by the property's real name therefore finds nothing for it, so its metadata is missing for that property. The registration needs to match the current interface name. This matters because several metadata tables across the DOM are being brought in line with their interfaces.

CreateProperties builds a dictionary of IPropertyMetadata for IGNSSAttitudeInfo. Each entry is keyed by nameof on an interface member, and the same name is passed into the PropertyMetadata constructor. The quality entry still uses nameof(IGNSSAttitudeInfo.Quality), typed as IQuality with no unit and empty constraints. The interface member has been renamed to AttitudeQuality. That probably means nameof no longer resolves, and even if a Quality member lingers somewhere, the registered name would not match the property callers actually read.

The fix is to point both the key and the constructor argument at nameof(IGNSSAttitudeInfo.AttitudeQuality). The type, the null unit, the empty constraints and the false flag stay as they are. Using nameof rather than a string literal keeps the compiler checking the name against the interface. That is the direction the related metadata classes are moving in, where string constants are being replaced by nameof. The other entries here, such as MaximumTiltQuality, keep their own names and need no change.

I still need to look at anything that used the literal "Quality" as a key for this type. Serializers, property-bag readers and equality or builder definitions for the attitude info class may need the same rename. Any stored data keyed by the old name may also need thought. A test should check that the metadata dictionary contains an AttitudeQuality entry of type IQuality, that it has no Quality entry, and that the entry's name equals its key.